Several installer classes each keep their own copy of the same registry logic: removing the product key and checking whether another installer is still registered. The copies can drift apart. Each installer should share one implementation so uninstall and rollback treat the registry the same way.

This class has a private `DeleteInformationFromRegistry`. It opens `RegistryProductKey` under LocalMachine. If the key exists, it closes it, deletes the whole subtree with `DeleteSubKeyTree`, and logs any exception rather than throwing. Other installer classes carry near-identical copies of this method and of `IsAnotherInstallersRegistered`. That duplication is the problem. I am moving both methods into the shared class that already holds the registry helpers, probably the common installer base, and making them protected. Each derived class then drops its own copy. Marking them virtual is another option, but nothing overrides them differently, so plain protected is enough. Keeping the private copy here would only shadow the inherited member and keep the duplication.

The body stays the same, so existing calls in this class now bind to the inherited method. I still need to check that this class derives from the class that gains the methods, and that no caller depended on the private version. A test should pin down three behaviours. Uninstalling with no other valid registration removes the product key. A live registration from another installer keeps it. Stale entries pointing to missing files are deleted during the scan.